During employee import, a position whose company cannot be resolved yet (its organisation number is unknown) makes the cost-centre check crash, because no company ID is set. The import should carry on for such positions and leave their cost-centre list untouched.

Right now, once a position has a CostCenterList.Element, the code checks whether its ORGID unit is joined to the position's company. It does this by calling EnhetBaseService.GetByDeptnr(position.ORGID, (int)position.COMPANYID). The existing comment already says COMPANYID must be set here or the cast throws. Earlier in the method the company is probably looked up from the organisation number, and when that lookup fails COMPANYID stays null. The cast to int on a null nullable then throws and the import stops.

I'll return early when position.COMPANYID is null, just before the cost-centre block. I'm not clearing the list: with no company there is nothing to check against, and clearing would throw away data because of a lookup gap, not a real mismatch. The early return also skips everything after that point in the method. That is only fine if nothing later needs to run for company-less positions, so I still need to look at the rest of the method. The old warning in the comment no longer applies, so I'll drop it. A test should import a position with an unknown organisation number and a non-empty cost-centre list. The import should finish without an exception and the list should stay as it was. A second test should confirm that a position whose company is known but whose unit is not joined still has its list cleared.